The PC camera's underwater effect never learns which area water the camera has entered or left. Its fog and water level stay wrong, and subscribing to follow area waters simply throws. I want the effect to take the entered area water's level and fog setting, and to return to the ocean's values on leaving.

In the area water manager's per-frame check, entering a water only points the global Ceto water manager's waterInstance at that area's Ocean and records lastIntoWater. When no area water holds the camera, it clears lastIntoWater after its restore loop. Nothing tells listeners either way. The underwater image effect's AddListener throws NotImplementedException, so it cannot track level or fog.

I'll raise _CameraIntoAreaWaterEvent with the AreaWater on entry, at the spot where lastIntoWater is set. I'll raise _CameraOutAreaWaterEvent only when lastIntoWater was non-null just before it is cleared. That makes "out" fire once, on the transition, and not every frame the camera is outside all areas. The entry branch needs a look: it may not skip when IntoSomeWater equals lastIntoWater, so "into" could repeat every frame. I'll check that. On the listener side, AddListener removes the handlers before adding them, so it never subscribes twice. OnDestroy unsubscribes. The out-handler guards against a null ocean. A test should check that the "into" event carries the right area water, and that "out" fires once on leaving and never while the camera stays outside.